The operation settings form does not refer to the project's shared pieces by their real names. It declares CommonFormBase as its base form and formats dates through CommonFormatter.Com06_DayFmt. Other forms use yet other names for the same shared base form, date formatter and colour settings, so the code is inconsistent and probably does not build cleanly. I want this form, in both of its partial-class parts, to use the project's common base form (FRM_COM01_001) and the common date formatter (Com06), with its displayed dates unchanged.

This part of OperationSettingsForm fills a settings sheet. A Select Case on the setting key decides what goes into column 3 of the current row. The date keys are KAISI_YMD, INP_MIN_YMD and INP_MIN_YMD_JYUHTU, INP_MAX_YMD and INP_MAX_YMD_JYUHTU, ZAIKO_KAISI_YMD, and the group that includes SHA_SIM_YMD, DLT_LOG_YMD and DLT_SETL_YMD. Each of them writes CommonFormatter.Com06_DayFmt(PI_UnyoVal). The class itself inherits CommonFormBase.

The trouble is naming, not logic. Across the forms the same shared helpers appear under several names: CommonFormatter, DateFormatter, DateFormatting, CommonDateFormat and SqlFormatter for the day formatter; CommonFormBase and BaseForm for the base form; AppContext, MainDatabase and ColorSettings for what sits in FK01. These names probably do not point at real shared types. The common pieces are FRM_COM01_001, Com06 and FK01, so I will point every reference at those. I will not add wrapper aliases with the old names, because that would keep the scattered names alive when one set of names is the point.

The other part of OperationSettingsForm declares the same base class, so it has to change together with this one. Partial class declarations that name different base classes will not compile. That part also calls Com06_DayFmt from the GcDateTime edit path and sets the changed-row colour, so it moves to Com06 and FK01.gcolorChangeRow as well. Other forms get the same treatment. I still need to confirm that Com06.Com06_DayFmt takes the same string input and returns the same slash-separated format the old call produced. I also need to check that FRM_COM01_001 provides every member these forms use from their base class.

For testing, the project should build. Opening the operation settings screen should show each date key in column 3 in the same format as before. Editing a date cell should write the formatted date to column 3 and the raw text to column 4. Changing a value should still colour the row header with the changed-row colour.